A few card behaviours in EpicGamerMoments have no test pinning them. Four Parry God copies should refund the block once a second. A refund landing exactly one second after the previous one should still happen but must not raise another "PARRIED!" banner. Hype Train should stop growing at five kills. Starting a new game should take a previously picked card away, so old stacks never carry into the next game. Without tests for these, changing tracker or hook logic can quietly break balance or spam the screen.

The current Parry God test only checks that shooting puts the block on cooldown. Nothing covers several copies, and nothing covers how the refund and the banner behave at the one-second boundary. I plan to give p[1] three more copies, for four in total. I let the match run for three seconds, then step the engine forward to the next whole second with System.MathF.Ceiling of Time.time. That way the gap between two BlockProjectileAction calls is exactly 1f and float drift cannot hide the edge. Before the second call I reset block.counter to 0. Then I assert the counter is back at or above Cooldown, which shows the refund fired at exactly one second. After two more seconds of running, "PARRIED!" must not be on screen. That pins the rule that a refund exactly a second on is granted silently.

For Hype Train, the existing test kills two enemies and checks the x2 banner. To pin the cap I give the floor four more enemies and have p[0] kill them too, for six kills in all. Movement speed must then equal 1.1 to the fifth power, not the sixth. This catches an off-by-one in the cap, whether it lands at four or six.

The test RemovingACardFloorsTheCountAtZero calls MomentsTracker.RemoveCard twice and then AddCard. That only exercises the tracker's own arithmetic, not what a player actually sees. I am replacing it with a test that goes through the game flow. Arm Hype Train, call Match.StartGame and Match.PointStart, and confirm a kill leaves movement speed at 1. Then pick the card again and confirm one kill gives 1.1. That covers both sides: the card is gone after the new game, and re-picking counts once rather than stacking on a leftover count. Whether RemoveCard keeps its floor-at-zero behaviour still needs a look, since this test no longer exercises it. The Challenges game-start test is being extended along the same lines: a Low Diff stack should not survive StartGame.

In the Gravity Crush test, p[3] currently calls data.block.TryBlock() before p[0] blocks. I want to drop that call so the test sets up only what it asserts on. I still need to check what the far player's block was guarding, so the remaining assertions keep their meaning. The other test files being touched at the same time (challenge sync, element cooldowns, tags applied by game-start and pick-start hooks) follow the same idea. They replace direct helper calls with the real hooks and pin exact numeric boundaries.